Several local variables in the lodge code have names that mislead the reader. In the method that dresses a prefab, the loop variable over its renderers is called `isolated`. In the tint helper, the copied material is called `tone`, which is the same name as the colour parameter one method up. In the slab builder, the cube's collider is called `bounds`, which reads like a Bounds value. I want these renamed so each name says what the variable holds. Behaviour must not change at all, since this is a readability cleanup only.

`Dress` walks every renderer under the prefab with `GetComponentsInChildren<Renderer>(true)`. It keeps the first `MeshRenderer` that has a shared material as `leather` and disables every renderer. Its loop variable is named `isolated`, and the name tells the reader nothing. `Tint` copies a material and names the copy `tone`. In `Dress`, `tone` is the `Color` parameter, so a reader moving between the two methods could think the copy is a colour. `Slab` takes the primitive cube's `Collider` and destroys it at once. It names that value `bounds`, but Unity has its own `Bounds` type and that meaning is unrelated. I'll rename these to `renderer`, `tinted` and `collider`.

Naming the local `renderer` or `collider` shadows nothing here. These are static methods in a class that probably does not derive from `Component`, so no inherited `renderer` or `collider` property is in scope. That needs a quick check before the rename. Lowercase names also don't clash with the `Renderer` and `Collider` types in C#. The same kind of cleanup is going through other files in the namespace, for example `front` becoming `fxView`, `inked` becoming `low`, and `wandering` becoming `rim` or `line`. I'll keep these names in the same spirit: say what the value is.

Nothing else in the code can change. The material name "MPL_Tome", the `_Color` and `_MainTex` property checks, the white texture, `DestroyImmediate`, and the early return when no `leather` is found must all stay exactly as they are, including the comments. The variables are method-local, so no callers are affected. A test doesn't need new behaviour, only confirmation that nothing moved. A dressed prefab should still have all its base renderers disabled. The slab should have no collider right after it is created. The tinted material should be a separate copy named "MPL_Tome" that carries the requested colour.